Assigning a device list to the owner-selection control does not work. The control throws away the assigned list and reloads devices from the database, so callers cannot supply their own devices. Also, when the database lookup fails or no device type ends up selected, the control can crash instead of staying empty. Assigned lists should be kept and filtered by the first type like database results, and a failed lookup should leave the control usable and empty.

Right now the DevList setter stores the value in _DevList, clears cbxBuliding_RW and cbxDeviceType, then calls setcbxDeviceType(_Types). That method replaces _DevList with a fresh EquipmentSv().GetListIsDev() query, filtered to numbers that start with the first type as two digits. The setter's comment says it replaces the list just assigned. So the setter's value never survives. I don't want to skip the filtering for assigned lists, because the building and device lists should follow the first type however the devices arrive. So I'll keep the assigned list in its own field, _AssignedDevList, and have setcbxDeviceType filter that list when it is non-null. It falls back to the database only when nothing was assigned. _DevList then always holds the filtered working set.

The second problem is the cbxDeviceType selection handler. It casts SelectedItem to Device and calls IsUnitDevice() with no null check. Setting SelectedIndex to -1, which the setter does on purpose, or a failed lookup that leaves no type selected, probably sends a null in there and throws. A null guard fixes this. A test should assign a mixed list and check that only the entries matching the first type remain and that the building combo fills from them. It should also point the connection at an unreachable port, build the control with an equipment, and check that it comes up with Equipment null and no exception.